The Browse handler for the TALDELOR folder special-cases an empty SelectedPath and returns early, so the stored folder file does not always match what the dialog reports. The maintainer wants Browse to record the dialog's SelectedPath every time, without that special case.

Today, after OpenLoadsFolder.ShowDialog(), the handler returns early when SelectedPath is "". The old comment says that happens on cancel, and that the stored folder is kept. Otherwise it sets TALDELOR_newdir, writes the path to "TALDELOR directory.txt" under the add-in's "Addin Data" folder, and repaints the text box without reloading it. I am dropping that guard so the assignment and the StreamWriter write always run on whatever SelectedPath holds. I am also updating the comment to say that SelectedPath is written whether or not the dialog was confirmed.

The consequence is direct. A cancelled dialog now stores an empty string in both TALDELOR_newdir and the file. The test that browsed, cancelled, browsed again and expected the earlier folder to survive no longer holds, so I am removing its cancel step. The test still checks that a confirmed folder lands in the file and that typing restores the stored folder. Code that reads this file on startup probably needs a look at how it handles an empty value.